When a list box field imports FDF data with `/ClrFf`, the Sort and CommitOnSelectionChange properties are not cleared according to the clear mask. Each clear bit should turn off only its own property and leave the other one unchanged, so imported forms keep their intended list box behaviour.

Right now, when `settings.ClearFieldFlags` is anything other than the `long.MaxValue` "absent" sentinel, the list box reads the wrong value. It tests `settings.FieldFlags` instead of `ClearFieldFlags` and assigns `Sort` and `CommitOnSelectionChange` outright from that test. The outcome therefore depends on the set-flags value rather than on `/ClrFf`. It can also switch a property on when a clear operation should only ever switch things off.

The fix is to test the 0x80000 and 0x4000000 bits in `ClearFieldFlags` and AND each result with the property's current value. A set bit then forces that property to false, and a clear bit leaves it as it was. I'll also extend the existing comment so it states this. Similar clear handling on other field types probably needs the same check. The test sets both properties to true, then imports `/ClrFf 67108864` and expects only CommitOnSelectionChange to go off. It then imports `/ClrFf 524288` and expects Sort to go off while CommitOnSelectionChange stays off.